When a report is sent from the OnlineStatus window and the server's reply contains a "<" that is never closed (for example "Fehler: Tore < 0"), the send does not end cleanly. The game should be marked with OnlineStatus.ERROR, and the server's message should appear readably in the transfer log. Server replies are free text and can contain such characters, so one unusual reply must not break sending or hide the reason it failed.

Pressing SendenButton in the OnlineStatus window sends a sealed game (myStatus "VSG") to the address in Spiel.URLAT, writes the server's reply into myTransferLog and sets myOnlineStatus. An existing test already checks the ERROR path and a log entry starting with "FEHLER". The failure here is probably in how the reply text is cleaned before it is logged or judged. That code likely looks for a "<" and then searches for a matching ">". It seems to assume the closing bracket always exists, so a bare "<" makes it throw or loop instead of producing a status.

I want to fix the cleanup routine itself so it stops at a lone "<" and keeps going. Catching the exception around the send would also set ERROR, but it would lose the server's message, and that message is the useful part. The cleaned text should still go into the log, and the reply should still count as an error because it is not a success answer.

Other cases to keep working: a reply that is properly tagged, and a "<" at the very end of the text. A test should run a small local HTTP listener on a fixed port that answers every request with "Fehler: Tore < 0". It should point Spiel.URLAT at that listener, seal a finished game, click SendenButton, and close the listener afterwards. It should then assert that myOnlineStatus is ERROR and that the first transfer-log row's text column reads exactly "Fehler: Tore0". That exact string pins down how the reply is cleaned. The listener thread should be a background thread that swallows the exception it gets when the listener closes, so the test run does not hang.